The end-of-round result panel still uses old team names (Spectator, Eloan) that no longer exist in the team enum. The UI needs to match the new team values so it builds again. Players who have not joined a team and a missing local player should still get no panel, and the score sides should stay as they are.

The panel code reads the local player from ArmajetClientService. It skips the result panel when that player is null or on GameTeam.Spectator. It then treats Eloan as team one, which reads TeamOneScore as friendly, and every other team reads TeamTwoScore. The team enum has been reworked into None, Team1 and Team2. The chat, lobby, overlay and FTUE code are moving to those names too. The overlay join button now fires None where it used to fire Spectator, so None probably marks "no team yet". That means Spectator maps to None and Eloan maps to Team1.

I keep the logic as it is and only swap the identifiers, updating the comment to say Team1. An unknown team still counts as team two; I leave that as it is. A test should check that a Team1 local player sees TeamOneScore as friendly. It should also check that a Team2 player sees the two scores swapped, and that a None player gets no panel.